Today the chocolate check starts the black and white chocolate spread and then moves straight on to the bee check and the rest of the turn. It does not wait for the black spread to finish. The check should hold until the black spread is done, so later steps see a settled board.

The state works like this now. On the first pass of a move, with haveChecked false, it sets the flag, calls checkBlackChoc and checkWhiteChoc, and returns. On the next pass it falls through toward MainState_CheckBees. The black spread probably runs over several frames, so the next state can begin while the chocolate is still spreading. gridManager.chocManager.isBlackChoc appears to report that the black spread is in progress. So I make the state return early while that flag holds, and it proceeds only once the flag clears.

I put the wait after the haveChecked branch, so it also covers passes after a cascade within the same move. That does no harm as long as the flag is false when no spread is running. If isBlackChoc never clears, the state would stall. I should confirm that chocManager resets it on every path, including when no black chocolate can spread. White chocolate gets no matching wait, so I assume its spread is immediate, but that still needs a look. I'll update the class summary to mention the wait. A test should play a level with spreading black chocolate, check that the bee step does not start while isBlackChoc is true, and check that touchLock still clears afterwards.